The trade document definition for incoming supplier receipts no longer builds alongside the other trade definition files. Several files each declare their own TradeDefinitionCreation in the same namespace, and this one still names fields through property classes from the request namespaces. It also passes named arguments (required, editable, graphed, isInPartnerContractGroup) that the field definition constructors probably no longer accept. I want the receipt definition to compile together with the others against the current field definition API, with the same field keys, labels, lengths and required flags, so existing documents and grids keep matching.

Right now the receipt builder is declared as a plain public static class TradeDefinitionCreation. Other files in the same namespace declare a class with the same name for their own document types, so as separate non-partial classes they collide. The other files are switching to or already use public static partial class, and this one has to as well, or the type will not merge and the build fails.

The second problem is how field keys are spelled. Header fields use nameof(TradeDocProperties.X) and grid columns use nameof(PriceProperties.X). Both come in through the QuataVik.SME.Common.Documents.Requests and QuataVik.SME.Trade.Common.Documents.Requests usings. The other definition files are moving to plain string keys, and I want this file off those request types too so the two usings can go. nameof only yields the member name, so writing "DocDate", "DocNum", "MTCode", "RowID" and the rest as literals gives exactly the same keys as before. The RowDescription column is a good example: it used TradeDocProperties although its neighbours used PriceProperties, and the key was "RowDescription" either way. I keep the existing comment explaining that, since the stored string is unchanged.

The third problem is the argument names. This file calls the field definition constructors with required:, editable:, graphed: and, for the partner group, isInPartnerContractGroup:. The other files pass flags positionally or not at all, and I expect the constructors here to take isRequired rather than those names. So I rename required: to isRequired: and drop editable:, graphed: and isInPartnerContractGroup:. The alternative of adding overloads in the shared field definition classes to accept the old names would spread a compatibility layer into common code for one caller, so I adapt the caller instead. Positional arguments stay as they are: the 6, 2, false, false, null, true for VariancePercent and ExtraPercent, and the int.MaxValue digit-count width with typeof(int) for RowID.

Dropping editable: is the part I need to watch. Comments here say the partner and contract in the group cannot be edited, and that the row Discount column is shown but not editable. After this edit no argument in this file says so, so whatever the constructors default to decides it. I still need to check those defaults and whether editability is set somewhere else. If it is not, the comments and behaviour will drift, and that has to be settled separately rather than silently accepted. The graphed: flag has the same question, though nothing in this file's comments depends on it.

The rest of the structure stays put. The header fields keep their order, lengths (12 for DocNum, 5 for Storage, 3 for CurrCode, 1 for VATType, 255 for Comment and so on) and labels. The MTList grid is still built with true, true and gets its columns before being registered at the end of the method. Owner still passes false positionally as its fourth argument. I should also check that nothing else in the project relied on this file importing the request namespaces.

A test should build the receipt definition and check that its header field keys and grid column keys match the previous set exactly, including PartnerContractGroup with PartnerCode, ContractCode and SummaPart inside it. It should also pin the string lengths and which fields are required: DocDate, DocNum, Storage, PartnerCode, CurrCode, ExchangeRate, VATType, MTCode, UnitCode and Quantity. It should assert the editability of PartnerCode, ContractCode and the row Discount column as the comments describe them, so any change from the dropped flags shows up. Finally, it should confirm that two calls return separate Fields and Grids instances.